The Oracle schema-reading code in the masking provider is hard to follow. The column query result sits in a variable with a meaningless numbered name, and when tables are assembled each column is picked out of the tuple by position rather than by name. This should read clearly, so that later edits to the tuple's shape don't silently pick the wrong element. Behaviour must not change.

Right now, OracleMaskingProvider runs a query over ALL_TAB_COLS joined to ALL_TABLES and stores the result in rows2. Each row is projected into a tuple of owner, table and an unnamed ColumnInfo. Later the code groups by owner and table and builds each TableInfo's Columns with x.Item3. The name rows2 says nothing about the contents, and Item3 depends on position. If someone reorders the tuple or adds an element before the ColumnInfo, the code breaks or reads the wrong slot.

My plan is to rename rows2 to columns and to give the third tuple element an explicit name, column. The grouping can then read x.column, which matches how owner and table are already named through inference. I could have used a dedicated record type instead. That is heavier than needed for a tuple that only lives inside this method, and naming the element fixes the readability problem with the least churn. Both references to the variable have to be updated together. Nothing outside the method seems to depend on these names, though that is worth confirming. Behaviour stays the same, so any existing test that checks Oracle schema discovery produces the same tables and columns still covers it. At most, a test could check that columns stay grouped under the right owner and table.